The sorting helpers in this file, and in the sibling sorting classes, write every descending branch in two steps. They first store the ordered sequence in a throwaway local, often named SortTabla or EmpresasOrdenadas. They then convert it to a list and assign it to ListaTabla. The extra local adds noise, and elsewhere it even shares a name with the lambda parameter inside its own initializer. I want these branches to read as one clear assignment, written the same way in every sorting class. The results must not change.

In each sorting method here, the ascending branch calls ListaTabla.Sort with a string.Compare lambda on the chosen field. The descending branch builds OrderByDescending on the same field (tdg_dcuenta, tdg_cuenta, tdg_cuenta_car, tdg_cuenta_abo), holds it in a local called SortTabla, and then assigns SortTabla.ToList() back to ListaTabla. The local exists only to be materialized on the next line, so it adds nothing. In sibling classes the same pattern reuses the lambda parameter's name, which is confusing to read.

I am folding each descending branch into a single chained call: ListaTabla = ListaTabla.OrderByDescending(...).ToList(). The sequence is still deferred until ToList, and it still reads the current ListaTabla before the assignment. So the ordering, the stable handling of equal keys, and the fact that ListaTabla ends up pointing at a new list are exactly as before. I am not merging the ascending and descending branches into one helper. That would pull in the question of in-place versus replaced lists. The comments already point out that this asymmetry means callers holding an earlier reference keep the old order. That asymmetry stays as it is and still needs a separate look. This change is purely a readability cleanup.

The same rewrite applies to every Ordenamiento-style class that uses the pattern, including the Taduanas ascending branch, which also uses OrderBy with a temporary. A test should check that descending sorts on each field produce the same sequence as before, with ties kept in their original relative order. It should also confirm that ListaTabla afterwards is a different instance from the one held before the call. Ascending sorts should still reorder the same instance, except the Taduanas name sort, which builds a new list with OrderBy.